The car-spawner help message should stay on screen for about five seconds. Instead it disappears too early, and how early changes with how often the GUI redraws. It should last five seconds of game time no matter how many GUI events fire each frame.

At the moment `OnGUI` in `sc_spawn_car` does the countdown. While `help` is true it adds `Time.deltaTime` to `timer`, and once `timer` reaches 5 it resets `timer` and clears `help`. It also draws `text[game_sc.language].language[help_num]`. The trouble is that `OnGUI` runs more than once a frame, at least once per GUI event such as layout and repaint. So the same frame's delta is added several times and the message goes away well before five seconds. I'm moving the increment and the five-second check into `Update`, which runs exactly once per frame, and leaving `OnGUI` to draw only.

`AddHelp` still restarts the display, and its summary now has to say `Update` counts down, not `OnGUI`. `Button` has the same multi-call `OnGUI` problem and is being reworked alongside this. A test should check that help stays visible for five seconds of accumulated deltaTime however many GUI events fire, and that a new `AddHelp` call during a message restarts the timer.